A consolidator that stops answering is not reported as failed. When a configuration read gets no reply, the device ends up Idle. If an earlier read succeeded, its channels are still reported as current. A failed read, whether on arrival or requested later, should end in the Failed state with no channel data, so callers can see the unit is not responding.

The worker that runs ConfigRead catches any exception and sets state to Failed. Right after the try/catch, though, it sets state to Idle unconditionally, so the failure is always overwritten before state_Waiting is cleared and the next Update poll reads it. The catch also leaves data_in as it was. After one good read, a later failed read still returns the old configuration from GetConfiguration. I move the Idle assignment inside the try, after ConfigRead, so only success reaches it. In the catch I set data_in to null next to Failed. I prefer this to adding a success flag, because it keeps the state write in one obvious place per outcome.

The test has to cover two paths: a read that fails on arrival, and a failure after a good read. So it builds the device directly on a HidPort with a silent StandInUnit. It waits out state_Waiting, then asserts Failed and that GetChannel(0) is null. Then it un-silences the unit, confirms that a requested read fills channel 0, silences the unit again, and checks that a second ReadConfiguration also ends Failed and empty. In the same pass I also move FireStartupEvents after the update timer setup, which the updated comment ties to a device already attached at startup. And OnDeviceRemoved unsubscribes itself, so a port that is done with stops listening.